The report (compte-rendu) text is not carried correctly between Outlook and the ERP. It is read from and written to a member of the ERP `Texte` object whose name is unclear. As a result, the note an Outlook user sees or saves can be wrong or missing. The text should go through the `Texte` property on both sides, so the report content survives the round trip.

Today `OlCompteRendu.Update` copies `compteRendu.gn` into `Me.Texte`. The conversion toward the ERP does the reverse and fills `.gn` from `cru.Texte`. The name `gn` is unclear and does not match the rest of the `Texte` model, which uses `DateCreation`, `HeureCreation` and so on. In the sync code the same note body is also reached as `.Text`. The sync code is now moving to a single `Texte` property for the note body, and this class has to follow, or it will no longer build against the model. The fix is to read and write `Texte` in both places. I don't want a second alias kept alongside it.

The date and time conversions stay as they are. The save-after-setters comment in `Update` still holds. In `Update`, the Nothing check on `compteRendu` still guards the read. I should check that no other caller still uses `gn` or `Text` on `Texte`. A test should convert an `OlCompteRendu` to a `Texte` and back, and pin down that the body text is the same as before.